The sync exchange tests only get the internal received-object factories (classes marked SRDISingleton) by running their own assembly scan after calling RegisterDIForCropRecordsCore. That scan duplicates what the program does. The core registration should register those factories itself, so tests and any other host get them with no extra setup.

Today the test service provider calls RegisterDIForCropRecordsCore and then runs a Scrutor scan over the CropRecordsCoreAssemblyMarker assembly. The scan picks classes with the SRDISingleton attribute, passes publicOnly: false, skips anything already registered, and adds each one as itself with singleton lifetime. The comment says why: the factories are internal, and Scrutor 7's AddClasses(filter) leaves internal classes out. So RegisterDIForCropRecordsCore probably misses them, and each caller has to add them back by hand, as the program's scan does.

I plan to move that registration into RegisterDIForCropRecordsCore, or whatever scan it already runs, with internal classes included, and then delete the copy in this test. The program's own extra scan probably needs the same cleanup, which I still have to check. Registering the same thing twice should be harmless while the Skip strategy is in place, but once this is done there should be one source. A test should resolve the received-object factories from a provider built only through RegisterDIForCropRecordsCore and check that each resolves as a singleton.